Several internal methods in the SMTP client core have names that say something other than what they do. The method that opens the socket to a server and port is named as if it writes a line. The method that writes to the conversation log is named as if it connects. The WebDAV send, form-based login and WebDAV submit helpers have numbered or generic names. This makes the connection and Exchange WebDAV paths hard to follow and easy to misuse. The methods should carry names that match what they do, and behaviour and logged output should not change.

Today the connect path calls WriteLineAsync(currentServer.Server, currentServer.Port) to open the connection, and then branches on currentServer.ConnectType. Every "Resolving server", "Prepare PUT DATA" and "Connected" message goes through ConnectAsync2, right after the same text is appended to smtpConversation. So ConnectAsync2 is really the log writer, and WriteLineAsync is really the connect. In the WebDAV path, SendMailAsync3 does the PUT, Bcc PROPPATCH and MOVE. SendCommandAsync(serverInfo, url) runs the form-based authentication retry. SendMessageAsync is what the dispatcher calls for ServerProtocol.ExchangeWebDav. None of these names helps a reader.

I'm doing a pure rename and not restructuring. I'm renaming to ConnectAsync, AppendLogAsync, SendMailByDavAsync, FbaLoginAsync and DavSubmitAsync, and updating every call site across the partial class files. The comments that mention ConnectAsync2 change too, for example the note that outgoing text is not logged while isSendingData is set, and the note about errors being passed to the logger before they are rethrown. I'm also putting url first in the form-based login call, to match the other DAV helpers. That reorder is the risky part. If serverInfo and url are both strings, a call site and the definition that disagree would still compile and quietly swap the values. So I need to check the definition and every caller together. I also still need to check whether anything else calls the old WriteLineAsync expecting it to write, rather than assume it has no other callers.

A test should pin down that the text in the conversation log stays exactly as it is for a normal connect and for a WebDAV send, including the form-based login retry. It should also check that the login request still carries the right destination URL and server info.